The stage popup scripts clone every popup prefab with Instantiate and then convert the result to GameObject, either with a `(GameObject)` cast or with `as GameObject`. Unity's generic Instantiate already returns the same type as the prefab passed in, so these conversions are noise. They trigger redundant-cast warnings, and the two styles are mixed across sibling scripts. I want every such call in the stage popup setup code cleaned up to the plain form. Popup creation, parenting, scale and callbacks must behave exactly as they do now. The point is less clutter and consistent code.

In this script, Start builds each entry of _popupData from `_prefabPopup[(int)_popupData[i]._baseType]`. The warning popup content is instantiated from _warningPopup. LoadAsync creates the reward content from _rewardPopup. The story reward path uses `_prefabPopup[(int)_popupData.Length]` and _releaseRewardPopup, and CreateEventLoginBonusPopup uses _prefabEventLoginBonusPopup. Every one of these results is converted to GameObject before use, with a mix of a hard cast and `as`. The sibling stage scripts do the same thing, some through `GameObject.Instantiate`.

The conversions do nothing as long as the prefab fields are GameObject-typed. In that case Unity's generic `Instantiate<T>(T original)` overload is chosen and already returns GameObject. I still have to confirm the declared type of each field I touch, including the element type of _prefabPopup. If a field were typed as UnityEngine.Object, the non-generic overload would be picked and the assignment would stop compiling. That failure shows up at build time, not at runtime, so the compiler is the check. I'll drop the cast and keep the call otherwise identical, including the `GameObject.` qualifier where a file already uses it. An alternative would be to standardize on one cast style, but that keeps the redundancy the warnings complain about. Changing field types or adding a helper wrapper is out of scope for a cleanup.

On edge cases, `as GameObject` would quietly produce null for a non-GameObject result, while `(GameObject)` would throw. With the generic overload on a GameObject field, neither can happen, so nothing that relied on those behaviors changes. A null prefab fails inside Instantiate either way. The indexing is untouched: `_popupData.Length` still selects the prefab the comment describes, and the base-type lookup still depends on _prefabPopup following ePopupBaseType order. I'm deliberately not touching those comments or the logic around them.

The same edit belongs in the other stage scripts that use either pattern, such as the tour, party and caravan popup setups. I'll sweep for any remaining `as GameObject` or `(GameObject)` around Instantiate so the style ends up uniform. No behavior should change, so the checks are compilation plus a smoke test. Each affected scene should open its popups with the right base frame, parent, unit scale and attached content, and the callbacks for closing, buttons and the login bonus should still fire.